The page snapshot code checks whether the sheet's row and column index tables are empty through a cryptic member `h`, which makes the intent hard to read. The emptiness check should use the index table's readable, meaningful count member, so that the code that stores or drops these tables is clear to maintainers.

When the page snapshot is built, `RowIndex` and `ColumnIndex` are set from `GetRowIndexes()` and `GetColumnIndexes()` on the `Worksheet3` only when the table is non-empty, and are null otherwise. The emptiness test reads a member named `h`, and what it means is unclear. The segmented value lists elsewhere in the codebase are being moved to descriptive names: `Count` in place of `h`, `Segments` in place of `g`, `SetRange` and `ValueAt` for the range setter and reader, and `RemoveSlots` in place of `p`. This line has to follow so that it keeps compiling against the renamed member.

The behaviour should not change. The table is kept when its count is non-zero and dropped to null when it is zero, which the comment above already describes. I keep the double call to each getter, since the rename alone is the goal here. Any remaining uses of `h` on these types elsewhere in the project probably still need a look. A test should confirm that a sheet with empty index tables yields null for both fields and a sheet with entries keeps them.